Exporting a frame collapse study to OpenSees writes the study input with its whole list of removal scenarios. The run, by contrast, handles each column-removal scenario as its own job. The export should produce a model that matches one real run and still runs to its end. When the study has more than one scenario, it should warn that only one is exported.

Right now the export passes `tr.Input` to `FromInputs` unchanged. For a FrameCollapse study that input still holds `collapse.scenarios`, the array the runner loops over. The runner in `OpenSeesCollapse` deep-clones the input for each scenario, sets `collapse.scenario` to that one entry and removes `scenarios`. So the exported model does not match any job the runner actually runs. I'll lift that clone-set-remove step into a shared internal helper, `ForScenario`, and have both the parallel loop and the export call it. That way they cannot drift apart, which they would if I copied the three lines into the export.

The export holds the first scenario. It adds a warning only when there is more than one, and the warning gives the count and says to reorder the list to export another scenario. If the scenarios array is missing or empty, the input passes through as before. A test should export a two-scenario collapse frame, check for the warning, and run the exported model.tcl to its end. I'll pull the run helper out of the existing test so it can be reused.